The shared core library doesn't build, because the web handler class is split across several source files without being set up to allow that. The company, customer, note, lookup, gender and download calls in one of those files declare the web service connector and the date-format serializer settings a second time, and every request passes a loading-page argument that the request method doesn't accept. I want the library to compile again, with each call still sending the same operation name, payload and credentials (or none) as today. Nothing that depends on this handler can be built or tested until it does.

This file holds the company and customer side of `WebHandler`: staff lookup, customer creation and search, cached and filtered customer lists, notes, allergies, notifications, lookups, countries, time zones, genders, and file and thumbnail downloads. Each method builds a request, serializes it with `mMicrosoftDateFormatSettings` (or builds a JsonObject), awaits `mWebService.MakeRequest<T>` with `bShowLoadingPage: true`, and guards only the deserialization. It declares `WebHandler` as a plain class and redeclares the static `mWebService` and the `mMicrosoftDateFormatSettings` field, which WebHandler.cs already declares.

There are three build problems. First, two non-partial declarations of `WebHandler` in the same namespace are a duplicate type, so this file and WebHandler.cs both have to be marked partial, along with every other file that contributes members. Second, once the class is partial, the two fields here collide with the declarations in WebHandler.cs. Third, the named `bShowLoadingPage` argument probably has no matching parameter on `MakeRequest`. Other callers of that method pass function, payload and auth, positionally or by name, and the ones that omitted auth now have to pass an explicit null. That suggests the method takes exactly those three arguments, with no optional trailing flag. I should confirm this against `WebServiceBase` before relying on it.

For the fields, I'll wrap the two declarations and their doc comments in a conditional block keyed to a symbol that no build defines, rather than deleting them. That way they stay readable next to the code that uses them, with a note saying where the real ones live. For the loading-page flag, I could add the parameter to `MakeRequest` instead, but that widens the base class and every platform implementation just to satisfy one file. Dropping the argument matches the signature the rest of the handler already calls. It does mean these calls no longer ask for a loading page. Whether `MakeRequest` shows one on its own needs a look, because the user-visible behaviour could change there.

Some calls need care. `GetCountries` and `GetTimeZones` pass null for auth deliberately, and they have to keep that null as the third argument. `DownloadFile` and `DownloadThumbnail` pass the JsonObject itself rather than its string, unlike `GetLookups`, and I'll leave that alone. I still need to check that the remaining signature accepts it through an overload or a conversion, or those two calls will become the next compile error. `GetCachedCustomersCount` reads its count from a `BIUserReturn`, and that doesn't change.

Elsewhere, WebHandler.cs becomes partial and its two-argument calls get an explicit null. The class and package file switches from named to positional arguments. A separate partial file supplies `GetCustomerPaymentMethods` and `GetClientFilterList`, which DataHelper calls but which no `WebHandler` file declared. I also need to check that the constructor in WebHandler.cs initializes `mMicrosoftDateFormatSettings`, since this file's methods now depend entirely on that declaration.

Whether the library builds is the first check. Beyond that, a test with a fake `WebServiceBase` should record, for each method here, the operation name, the payload and the auth it receives: the same name as today, dates serialized in the Microsoft format, and null auth for countries and time zones. It should also confirm that an unparseable reply is logged and returns the method's default value instead of throwing, while an exception from `MakeRequest` still reaches the caller.